Astronomy methods are overloaded under meaningless names like yw, yx and yy, so calls such as the moon rise/set lookup are impossible to read or search. I want them called by descriptive names so the panchang and calendar code is maintainable, with no change in behaviour.

In this panchang routine, after computing the next nakshatra transit, the code calls astronomy.yw with latitude, longitude, piday and two ref strings to fill pMoonRise and pMoonSet. The name yw tells a reader nothing. It is one of several unrelated Astronomy overloads sharing that name, alongside the year-based month-days calculation, the ascendant-at-time lookup and the lagna rasi end. The static Astronomy.yw(x, 27.0) used as a modulo helper here stays as it is. Overload resolution only separates the instance overloads by signature, which makes grepping and reviewing hopeless. The cure is to give each its own descriptive name, so this call becomes MoonRiseSet.

This is a pure rename, so arguments and ref parameters stay identical. Every caller across the monthly panchang, calendar and transit files has to move together, or the build breaks. That includes the CalcMonthDays, AscendantAt and LagnaRasiEnd call sites and the station and boundary helpers. A test should confirm that moon rise and set strings for a fixed date and location are unchanged.